The About dialog code in MainWindow builds its content in a roundabout way. It assembles a StackPanel in a local variable and assigns it to the window. Then it reads the window's Content back through a type check that always succeeds, and only then adds the sponsor button. A comment even admits the check can never fail. This misleads readers into thinking the content might be something else, and it nests the button setup for no reason. Tidy this so the dialog is built straightforwardly, with no change to what users see or how the sponsor button behaves.

The About dialog code creates a StackPanel named spOuter with a 24-unit margin. It adds the title, version, description and credit text blocks, then sets win.Content to it. Right after that it does `if (win.Content is StackPanel panel)`. Inside that block it builds the pink sponsor button, wires its Click to OpenUrl(SponsorUrl), and adds it to panel. The comment above the check says it always succeeds, and that is true. The content was assigned on the line before, so the pattern match only re-binds the same object under a second name.

The problem is readability, not behaviour. Two names point to one panel, and there is a conditional that can never be false. The button setup is also indented an extra level. A reader has to reason about whether the branch can be skipped, and the comment exists only to answer that.

I could keep the conditional and simply drop the comment. I could also leave spOuter and add the button to it directly. The cleanest option is to rename the local to panel from the start. Then the button is added to the same variable the text blocks use, the pattern match and its comment go away, and the button construction moves out to normal indentation. The button's properties, its click handler and the order of children stay exactly as they are. The sponsor button is still added after the content is assigned. That is fine, because the Children collection is live, and it already worked this way. The window is still shown with ShowDialog(this) afterwards.

Nothing outside this method refers to spOuter, since it is a local, so there is nothing else to update. A similar small tidy-up is happening in CompareWindow, where an item variable that is returned straight away gets inlined. There is no new behaviour to test. At most, a UI check could confirm that the About dialog still shows four text blocks followed by the sponsor button, and that clicking the button opens the sponsor URL.